The lookup helper in the Upgrade script is called FindMethod. The name says nothing about what it returns, which is a Text component found by object name. The same vague name appears in other UI scripts. Rename it so that the name states what comes back, and keep behaviour unchanged.

Upgrade has a private helper, FindMethod. It calls GameObject.Find with the given name and returns that object's Text component. Awake uses it to fill uLevel, and GetUpgradeText uses it to fill t_UGetGold. "Method" tells a reader nothing. ButtonClick also has a helper called FindMethod, but that one returns a GameObject, so the shared name hides a real difference in return type. I'll rename the Upgrade helper to FindText so the name matches its Text return. CustomerBtnClick's Text helper gets the same name, and ButtonClick's GameObject helper becomes FindObject.

The helper is private, so only its two call sites inside Upgrade need updating. currentLevel and nextLevel already call GameObject.Find directly. I'll leave them alone to keep the change a pure rename. Behaviour stays the same, including the null reference when an object is missing or inactive. No new test is needed. The script should compile, and the upgrade panel's texts should still bind.